When we pick out last bills, any bill linked to an active, uncancelled, unterminated agreement is excluded, even when that agreement will not renew. Those bills really are the final ones and should be marked as LastBills. Only agreements set to renew should hold a bill back.

The loop over sBillIDs runs a query for each bill. The query joins Bill, AgreementPost and OrderAgreement, and if it returns any row, the bill is dropped from the LastBill candidates. The filter today is Active = 'True', Canceled = 'False' and Terminated = 'False'. It never looks at the OrderAgreement.Renew column. So an active agreement that is set not to renew still counts as "ongoing", and its final bill is never flagged. The smallest correct fix is one more condition, OrderAgreement.Renew = 'True', in the same WHERE clause. I don't want to add a separate query or filter in C#. Keeping it in SQL keeps the logic in one place. I'll also update the comment above the loop so it describes the renewal rule.

The same query text is copied into several other classes in the Ekonomi namespace. Each copy needs the identical condition, or the modules will disagree about which bill is last. There are probably other copies beyond the ones I know of, so I still need to search the whole project. If Renew can be NULL, the comparison drops that agreement from the match, and the bill would then count as a last bill. That behaviour needs a check. A test should cover four cases. A bill on an active non-renewing agreement becomes a LastBill. A renewing one is still excluded. Cancelled and terminated agreements behave as before. A bill with no matching agreement row also behaves as before.